Water that should react to clicks sometimes doesn't, and the water script breaks easily when its setup is incomplete. A click can go unregistered. A hit at the very edge of the surface indexes past the height buffer. A missing manager object or projector child throws instead of being tolerated. The caustic animation assumes exactly 30 frames. Also, the manager stops registering water objects at the first listed object that has no water script. Clicks should splash reliably, edge hits should land on the last cell, and the water should keep working without a projector and with any number of caustic frames.

Today the mouse click is checked inside the fixed-step method, after its early return. `GetMouseButtonDown` is true for only one rendered frame, and a rendered frame can pass with no physics tick, so clicks get dropped. I'll move the check into `Update`. Because `Update` has no such early return, I'll guard it with `init`, so a click before the buffers exist doesn't reach `FireRay`.

In `FireRay`, `hit.textureCoord` is multiplied straight by `Sim_W` and `Sim_H`. A coordinate of exactly 1 becomes `Sim_W` or `Sim_H`, which spills into the next row or past the end of `BufThisFrame`. I'll cap each scaled value at size minus one with `Mathf.Min`, so the hit stays on the last cell of its row or column. I prefer this to nudging the raw coordinate below 1, because it states the real bound directly. Texture coordinates don't go below 0, so only the top end needs handling.

The remaining crashes are null handling. Setup already has `if (!manager) return;`, which shows a missing manager is meant to be tolerated. But `GameObject.Find` returning null throws on `GetComponent` before that check runs, so I'll look up the object first and only fetch the component if it exists. `Update` uses `LinkedProjector` unconditionally, so it throws when there's no projector child; it will now return early in that case, after handling the click so splashes still work. The lightmap upload also gets a `LinkedProjector` check alongside `CausticProjection`. The caustic index currently wraps at a hard-coded 30, which fails on a shorter list. I'll wrap at `CausticTextureFrames.Count` instead.

Separately, the manager's registration loop returns at the first object without a `WaterSim2D`, so later water objects never get registered. That needs to become `continue`. Tests should pin down two things. First, with a non-water object put first in the manager's list and the projector detached, a click still changes the height map after a few frames. Second, with the caustic list cut to 3 frames, the projector's texture wraps back to the first frame after 4 frames.